Two local variables in the patch/launch logic have opaque numbered names, `manifest0` and `wow0`, that say nothing about what they hold. They should carry descriptive names so the code reads clearly. Behaviour, including the exception message text, must stay exactly the same.

In the manifest lookup, a pattern variable `manifest0` holds the manifest filename built from `recordParts[3]` and `recordParts[2]` in the form "wow-…-….mfil". It is then assigned to the outer `manifest`. Later, `wow0` holds the result of `findWowProcess()` and feeds the "was launched!" exception message. The trailing zero probably exists only to avoid a clash with `manifest` and some other wow variable, and it hides what each value means. I'll rename them `recordManifest`, since it comes from the record, and `launchedWow`, since it is a process found running.

This is a rename only. The pattern-match conditions, the assignment to `manifest` and the exception text built from ProcessName and Id all keep their current form. I still need to check that the new names don't shadow or collide with any other locals in those enclosing scopes. That matters most for the `is var` pattern variable, whose scope reaches beyond the if. No test should change. The existing behaviour is what any test would pin down.